In the copy-from-source method of AppQstevtTypeMasterData, the downcast source is held in a local called src2. The name says nothing about what the variable holds. It should be named for its type, the way the other master data classes are being cleaned up, so the copy logic reads clearly and consistently across classes.

The method checks whether src's runtime type is AppQstevtTypeMasterData or a subclass of it. If so, it casts src to that type and copies m_id, m_name, m_description and m_dlr_idstr through the getters. The cast result is stored in src2. That is a numbered placeholder: it hints at a second source rather than the same object seen as a narrower type. The same pattern shows up in the policy, piece and quest bargain classes, and those get names like src_policy, src_piece and src_bargain. So I'll call this one src_qstevt_type to match.

This is a pure rename of a local confined to one block. The type check, the cast, which fields get copied and their order all stay exactly as they are. A source of another type still leaves the fields untouched. Nothing outside the method can refer to the local, so no callers need to change. A test should only confirm that a matching source still copies all four fields and that a non-matching source changes nothing.